The end-to-end tests cover opening the seeded document but not two awkward cases a real team runs into. The first is a document on the server with no revision yet: it should be listed with an empty row, and clicking that row should leave the documents window open rather than try to open it. The second is a document whose revision names a product the bank has no bundle for: it should still open, place the other products, and tell the user "The product … can't be loaded". Both cases need tests so they don't quietly regress.

The fixture starts a server whose state holds one seeded document, Seeded, with one revision and two placed shelves. Every existing test opens or edits that document. No test puts a second document on the server, so nothing checks how the documents window and the opener handle a document without a revision or one whose revision refers to a product with no bundle. This work touches only the tests. I expect the client already handles both cases, but I have to confirm that by making the tests pass, not by assuming it.

I need a way to place extra documents in the live server state. I'll write a helper that locks fixture.State, builds a ServerState.Document that reuses the seeded document's clientId, creatorId and createdDate so it lands in the same team's list, optionally attaches a Revision with the given JSON, and registers the document id with the client's documentIds. A matching cleanup helper takes the id out of the client's list and drops the document. Each test calls it in a finally block so later tests still see only the seeded document. I lock the state the same way the server must, because it serves requests while the test runs.

To find a document in the window I match rows on InfoRoot.InitData.existing?.documentId. Rows may appear only after the list loads, so the helper waits with FrameLoop.RunUntil for up to 20 frames and asserts with a message that names the missing id. Matching on the document id is sturdier than matching on a displayed name.

For the revision-less document I first wait until the row's InitData.empty has a value. That marks the point where the window has asked for the revision and found none. Clicking before then would test a loading race instead of the behaviour I care about. After the click I run 20 frames, then check that Opened is not the new document and that the Documents window is still shown. This test signs out through the main menu, since no document is open.

For the missing product I start from the seeded revision's JSON instead of writing a scene by hand. The shelf id appears twice, so I use LastIndexOf to swap only the second occurrence for the Stool id, which has no bundle. I also rename "Showroom Demo" to "Missing Stool" so the document is distinguishable. The test waits until Opened is the new document, Placed() is 1, and a MessageOK popup is up, then checks that one of its texts reads exactly "The product " plus the stool id plus " can't be loaded". It dismisses the popup through its DottedButton.

One side effect matters. Opening a document apparently makes it the one the next sign-in reopens, and the other tests expect the seeded document there with two placed objects. So before signing out, the test reopens Seeded from "All documents" and waits for Placed() to be 2. It does this inside the try block, before the new document is removed. The tests should pin down the empty row, the click that opens nothing, the partial load, and the exact message text.